Two test classes each keep their own private copy of the helper that builds a small teal JPEG for photo tests. The copies have already drifted apart in signature and in how they paint the bitmap. There should be one shared way to make a test photo that both classes use.

In this test class a private static Jpeg(width, height) builds an SKBitmap, erases it to teal and encodes it as JPEG at quality 80. Another test class has its own Jpeg with a default height of 30 that clears a canvas to teal. The two are almost the same but not quite. Both classes already sit alongside the AppHost test host, which provides shared helpers such as the temp-directory one. That makes it the natural home, rather than a new helper class or having one test class call into the other. I'll move a public static Jpeg(int width, int height = 30) into AppHost, using Erase, and add a SkiaSharp using there. I'll then drop the private copies and add a static import of AppHost in both classes.

The edge case is the default height. Every call here passes both arguments, so nothing changes for this class, and the other class's single-argument calls keep getting 30. Erase and canvas Clear should both give a solid teal image, so the photos the other class sees should look the same. JpegFile in this class still calls Jpeg, and it should now resolve through the static import. The check is that both suites build and still pass, especially the test where photo width tells the slots apart.